The convolution loop in ConvolutionFilterBase names its indices byteOffset and calcOffset. That is misleading, because the code indexes a Color array and not raw bytes. byteOffset holds the index of the output pixel, and calcOffset holds the index of the neighbouring pixel being sampled. Anyone reading or extending the filter has to work this out again before trusting the edge handling or the row-major arithmetic. I'd like the two indices renamed so they say what they are. The filter's output must not change at all.

The method works out filterOffset from the kernel width. For each interior pixel it then computes byteOffset as i * sourceTexture.width + j. For each kernel cell it sets calcOffset to byteOffset + filterX + filterY * sourceTexture.width. It accumulates the red, green, blue and alpha products from imagePixels[calcOffset] weighted by FilterMatrix, applies Factor and Bias, and writes the result to newPixels[byteOffset]. The indices are element positions in Color arrays, so the "byte" wording does not fit. I think "calc" tells the reader nothing about the value.

The plan is a pure rename: pixelIndex for the position of the destination pixel and sampleIndex for the neighbour being read. These names match the comments already present about row-major storage and default-coloured edge pixels. I'm deliberately not restructuring anything else. I could hoist the repeated FilterMatrix lookup into a local, or replace the flat index with direct (x, y) addressing, but either would turn a readability change into a behaviour-sensitive one, and the request is only about clarity. The declarations stay at the top of the method with their zero initialisers, and every use is updated in step. Nothing outside this method should refer to these locals, because they are local variables.

Since the arithmetic and bounds stay the same, the edge rule also stays the same: pixels within filterOffset of a border are still left as default Color. A useful regression test runs a known kernel over a small texture and compares the output array with values captured beforehand. It should include an identity kernel and a 3x3 box blur, and it should check that border pixels stay at (0,0,0,0).